The test helper that drives message boxes can only handle one dialog per action, and it recognises a dialog only when its type name contains "MessageBox". That rules out flows that raise a retry or cancel prompt after a failure. One example is a config write that fails, offers a retry, and is then cancelled. Tests need to answer a series of dialogs in order and see every caption and text that came up, so these failure paths can be covered.

Right now CloseMessageBox starts a 100 ms timer that looks through Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it records that form's caption and the private msgbox_text field. It then clicks the button whose text matches the single optional Answer, or closes the form if no button matches, and the caption and text it returns come from one box only. A custom retry dialog would not match the name test, and a second dialog would overwrite Shown.

I'll change the signature to ParamArray Answers() so existing callers that pass one answer or none keep compiling. Any modal, visible form counts as a dialog. I keep a Count and take Answers(Count) while there are answers left, and DialogResult.None after that. Shown is built up with a vbLf between dialogs, giving one line per dialog.

When msgbox_text is missing, which is probably the case for a custom form, I join the Label texts instead. Buttons on such a form may not read "OK" or "Cancel", so a button also matches when its DialogResult equals the answer. I skip that comparison when the answer is None, because then every button without a set result would match. The new test should pin down three things: a failed WriteConfig answered OK and then Cancel returns False, produces exactly two lines, and the text contains the 写入数据失败 message.